Opening another player's lineup from the career match rankings shows incomplete information. Only the captain and club level are carried over. Formation, starting players, coach and tactics are missing or wrong on the lineup board. The board should show the ranked player's full lineup, as it does elsewhere.

When a rank item is clicked, the code builds a temporary club and copies in only `captainCardId` from `careerRankData_.lineup` and the club level. It then calls `RankLineupBoard.loadData` with that club and `careerRankData_.cards`. The board probably reads formation, starting ids, coach, tactics and strength from `tmpClub.lineup`, and card details from `tmpClub.lineupCards`. Neither is set, so the board falls back to defaults or shows nothing.

I'll fill `tmpClub.lineup` with a `RankLineUpData` built from the rank's `Lineup`. It gets strength, captain, formation, starting card ids, coach, the temporary formation buff, and both new tactics ids. I'll also set `lineupCards` to the rank cards. I'm mapping field by field because the two types differ, so I can't just assign one to the other. The `cardStartingIds` reference is shared, not copied. That is probably fine, since the board only reads it, but it is worth confirming. A test should open a ranked entry and check that the board shows that entry's formation, coach and tactics.